The parameters of mapCodeToChars and mapCodeToCID are named i1 and i2. Callers cannot tell which argument is the character code, which is the CID and which is the count of characters used. The parameters should have names that say what each one means, so the mapping calls can be read and used correctly. Behaviour must not change.

Today mapCodeToChars(i1, charr, i2) hands encoding.setCharsForCode a CharacterSeq built from charr and i2. Its comment says only the first i2 chars count, and that CharacterSeq keeps a reference to the array rather than a copy. mapCodeToCID(i1, i2) forwards both values to encoding.setCIDForCode. Both methods work, but the generic names hide the argument order. Swapping code and CID in mapCodeToCID would compile and then quietly record the wrong mapping in both directions.

The fix is a rename only. In mapCodeToChars, i2 becomes length and the comment now refers to length; i1 keeps its name. In mapCodeToCID the parameters become code and cid. setCIDForCode in the encoding class gets the same names, and its doc comment no longer spells out the roles of i1 and i2, so all three places read the same way. The method bodies and argument order stay the same, so no logic changes, and the reference-not-copy behaviour of CharacterSeq remains. Any test only needs to confirm that existing mapping results are unchanged.